The game's UI test suite ties its tests to job numbers that mean nothing inside the code. In the guild job tests these show up as the class summary "Guild jobs 40–46", comments opening with "Job 41:" and the like, and method names such as Job40GuildCore and Job46GuildMatch. Other test files do the same. A reader has to know the numbering to follow them, and the numbers go stale as the work is regrouped. The tests should be named and described only by what they exercise, so that names, comments and test runner output read on their own.

The guild test class is GuildJobTests, marked [Collection("Game")]. Its summary calls it "Guild jobs 40–46". Each [Fact] method carries its job number in its name: Job40GuildCore, Job41GuildTraining, through Job46GuildMatch. The comment above each one from Job41GuildTraining on opens with "Job N:" before describing what the test does, for example the training room's two positions or the slots' three plays of the day. The numbers refer to a plan that lives outside the code, so the summary, comments and names all point a reader to something they cannot see from here.

What each test covers is already written in prose. After "Job 42:" the comment fully explains the field work flow, and the rest of each method name already says the area: GuildCore, GuildTraining, GuildFieldWork, GuildSlots, GuildTasks, GuildRedPackets, GuildMatch. So I will drop the number and keep everything else. The methods become GuildCore through GuildMatch. Each comment starts at its description, with the first word capitalised ("The training room:", "Field work:", "Red packets:" and so on). The class summary becomes "The guild's jobs, from Home through the guild's views, with other members acting over their own connections." The class name stays GuildJobTests, because "job" in that name means a player-facing task and is not a reference to the numbering.

One option would be to keep the numbers and move them into an xunit Trait, which would allow filtering by job. I don't want that. Traits would still need the outside numbering kept up to date, and nothing in these tests filters by number. Another option is to give the methods long descriptive names, as some sibling files do (PhoneBoothDrawsHeroesAndItemsAndRefusesWithoutDiamonds, for instance). The guild names are short, though, and the comments carry the detail, so simply removing the prefix keeps the change small and easy to check.

The same sweep applies to the other test files. The new-activities file has Job37_ method names and "Job 37's" comments, including one header comment. The fights and story file lists "jobs 26, 18, 19" in its header. The home file lists jobs 5, 6, 52 and 53 in its header and uses Job5_, Job6_, Job52_ and Job53_ prefixes on its methods. The shop or draw file has "Job 17:" and "Job 30:" comments. In every case the number goes and the description is kept. Where a method name had a prefix with an underscore, the rest of the name is already PascalCase, so removing the prefix leaves a valid identifier.

Things to watch: renamed methods must not collide with existing names in the same class. GuildCore and the others look unique within GuildJobTests, but I will compile to be sure. Anything that filters tests by the old fully qualified name, such as scripts or CI filters, will need updating. I will search the repository for "Job4", "Job3", "Job5" and "Job6" so that no filter is left pointing at a name that no longer exists. I also need to make sure the sentence rewording does not change any meaning. In particular, "Job 37's resource fight" should read "The resource fight", not some altered phrase.

No behaviour changes, so no new test is needed. The check is that the project builds and every renamed fact is discovered and runs with the same number of tests as before. A final search should find no remaining "Job" followed by a digit anywhere in the test sources.